The screen animation coroutine in ScreenAnimator uses terse local names like `n` and `static_n`, so it is hard to tell which counter indexes the element list and which picks the static sprite. Rename these locals to descriptive camelCase names so the loop reads clearly. Behaviour must stay exactly the same.

In `Animate`, the outer loop keeps `n`, which indexes `Elements` to pick the still sprite from `AllSprites`. When `Random.Range(0, 100)` comes in below `ChanceOfSwapping`, `n` moves forward by one and wraps at `Elements.Length`. Inside each pass, `static_n` alternates between 0 and 1 using `(frame_count / FrameDuration) % 2` to choose from `StaticSprites`. The two names say nothing about what they index, and `static_n` uses snake_case. I rename them to `elementIndex` and `staticIndex`, since those names match the arrays they index.

This is a pure rename. Every expression keeps its exact form, including the modulo wrap, the reliance on `FrameDuration` being non-zero, and `StaticSprites` needing at least two entries. `frame_count` keeps its snake_case name for now. Both variables are locals, so nothing outside the coroutine can reference them. A test should confirm only that the static alternation, the `MaxTime` hold and the swap chance behave as before.